When a payment is saved after Void and Modify, the original row keeps whatever status the edit was opened with, and the edited copy is saved as Pending. The old row should be stored as voided and the new copy as active, so that voided payments and their replacements report correctly. Re-editing a void should also leave the record voided, not active.

Today the Void and Modify branch of the save in clsPy writes me_Status straight into the old row's "Status" column. That is the in-progress editing status, not a final one, so the original payment never ends up marked as voided. It then resets the object for insertion as a new row: it sets the check number to -1 and switches to "00" in the branch shown, sets me_Status to Pending, which leaves the replacement unfinished, and then clears the ids on the incomes and jobs collections. The VoidAndReEdit branch restores mi_VoidCheckNumber and ms_VoidSwitches but sets the status to Active, so a re-edited void comes back as a live payment.

I will write cEnum.Status.Voided explicitly into the old row. I will make the new copy Active and make VoidAndReEdit Voided. I keep the IsDeleted switch handling as it is. A test should save a Void and Modify and check that the old id's row reads Voided, that the new row is Active with child ids reset, and that VoidAndReEdit yields Voided with the void check number and switches. Similar void paths elsewhere, such as clsPa, probably need a look to stay consistent.